The texture-building code has noise that obscures what it does: pixel locals are initialised, or have their alpha zeroed, only to be overwritten, and colour reads carry casts they don't need. Tidy this without changing how any texture comes out.

In the two margin-building routines, `pix` is created with `new Color()` and given `a = 0` before the per-pixel loops. That only matters if something reads `pix` before the loop assigns it, which I don't expect. Likewise, `thisPixel` and `thisProjection` get throwaway `new Color()` values and are then assigned from `stexComplete.colours[i]` and `snapshots[j].projectedTexture.colours[i]` through `(Color)` casts. The same kind of tidying applies in the file helpers and the project script.

I'll keep the declarations and drop the dead initialisers. That makes the compiler's definite-assignment check guard me: `Color` is a struct, so if any path reads `pix` before it is written, the build fails. That is better than silently keeping a zero alpha. The cast removal only compiles if `colours` elements already convert implicitly to `Color`, and I still need to confirm that. A regression test should produce the same output texture, byte for byte, before and after the cleanup.